When binding the login and password fields, the toolbar copies the focused input's name, value and type into a helper object, but only the name is ever used. The value may hold a typed password. Binding should record just the field name and nothing else.

Right now GetActiveElement builds a ReturnActiveElement, reads Explorer.Document.activeElement as an HTMLInputElement, and when it is non-null copies name, value and type into it. Both loginbutton_Click and passwordbutton_Click then take only .name from the result for bindlogin and bindpassword. The value and type fields are dead weight, and value can be the contents of a password box, so carrying it around for nothing is pointless. I'll replace the helper with ActiveElementName, which returns the input's name or null when nothing is focused.

I'm not adding a null-object the way the old struct did, because both callers only store a string. Before, with no focused input, .name on the fresh object was probably null as well, but I still need to confirm BindMarked copes with a null binding. ReturnActiveElement probably becomes unused, so its declaration elsewhere should be removed, and I need to check that nothing else references it. A test should check that the focused field's name gets bound and that null comes back when nothing is focused.